Comparing two NsObjectOwnerPairWithType instances with Equals can throw when the object type or the owner-pair list has not been populated. Equality checks should never fail like that. Partially filled objects should compare cleanly, returning true or false from the values actually present.

Equals casts the other object to NsObjectOwnerPairWithType and then compares the ObjType and ObjOwnerPairList properties through CompareBaseTypes and CompareListType. Because it goes through the getters, an unpopulated value probably makes the getter throw before the comparison starts. I'll have Equals read the backing fields obj_typeField and obj_owner_pair_listField directly. Then unset values reach the comparison helpers as they are, and I won't have to change getter behaviour that other callers may rely on.

The existing comment says each pair's own Equals reads pair getters and can throw. I'll rewrite it to say the pair Equals reads fields and does not throw. Before that comment is true I still need to check NsObjectOwnerPair.Equals, and also how CompareBaseTypes and CompareListType handle null on one or both sides. Tests should cover both sides unpopulated, only one side populated, and lists with identical and differing pairs.